The main scene's wiring code quietly tolerates missing views. If the lottery (Kuji) view is absent, the ending story manager and the slide screens get a null confetti prefab, and the failure only shows later, far from its cause. The wiring should fail at once when a required view is missing. The per-button setup that repeats work the button helper should already do should also go.

In WireStoriesCharacters, the confetti prefab for EndingStoryManager comes from Get<ViewObserver_Kuji>()?.CreateConfettiPrefab. The null-conditional turns a missing view into a null prefab with no complaint. It also sidesteps Unity's overloaded null check, so a destroyed component behaves unpredictably. The same pattern sits in the trips/map wiring, including the canvas list, which filters out nulls, and the story script fallback. All the views are built by this same scene code, so a missing one is a construction bug. I want a plain member access that throws right at the wiring line instead of a fallback that hides it. I am not adding explicit checks with custom messages, because the stack trace from a direct access already points at the right Get call.

The ending buttons in the character popup set b.targetGraphic to their own Image one by one, and the global icons do the same. That only belongs in one place. I'll drop these loops, but first I need to confirm that Btn itself assigns targetGraphic to the Image it creates. If it doesn't, the buttons lose their press tint. A test should build the scene and check that every Btn-made button has a non-null targetGraphic. It should also check that EndingStoryManager, the slide collection and the slide land end up with the Kuji confetti prefab. Finally, wiring without the Kuji view should throw rather than leave the prefab null.